The HTD settings control is cluttered with redundant explicit casts. Every branch that reads the changed control's value wraps `iDynControl` in a cast to `IDynControl` before reading `ValueString`. This happens in the threshold-mode, temperature-mode, working-point-mode and alarm-threshold-mode handlers. Similar no-op casts and `as string` conversions appear in sibling special controls. They make the code harder to read and trigger redundant-cast warnings. Please tidy them away across the special controls while keeping every behaviour exactly as it is today: range selection, threshold resets, working-point enabling and alarm-mode handling.

In the value-changed handler of this control, each case reads the triggering control's value through an explicit cast, `((IDynControl)iDynControl).ValueString`. The value feeds `GuardedConvert.ToUInt32(..., 10) == 0 ? 0 : 1` to pick a range index. It is also compared against "0" to set `AlwaysDisabled` on the working-point slave, and it drives the switch over the alarm threshold mode. The code should compile with `iDynControl.ValueString` read directly if the variable is already typed as `IDynControl` or a derived interface. The cast is then a pure no-op that only adds noise and compiler or analyzer warnings.

Dropping the cast is the least invasive fix. I could instead rename or retype the parameter, or introduce a local variable holding the value string. That would touch the method signature or add lines for no gain. Going through each use keeps the diff local and reviewable. If the declared type turned out to be something without `ValueString`, the build would fail, so the compiler effectively checks the assumption for me.

Nothing semantic should shift. The threshold and working-point-temperature slaves still get their range scale and minimum value from `n_tvc.Range[n_newIndex]`. The working-point enable rule still depends on mode "0" and the `SetWorkingPointValue` privilege, and the alarm switch cases stay as they are. The same cleanup belongs in the sibling controls. There I remove `as string` on a value that is already a string, a `(decimal)` cast on `GuardedConvert.ToDecimal`'s result, and `(IDynCheckBox)` around the generic `GetSlave<IDynCheckBox>`, which already returns that type. Other special controls probably carry the same pattern and still need a look.

Because this is behaviour-preserving, tests should pin existing outcomes rather than new ones. Threshold mode 0 must select range index 0 and reset the threshold to that range's minimum, while a non-zero mode selects index 1. The working point must stay disabled in mode "0" or without the privilege. The alarm mode "0" must disable the threshold. The build should also come out free of redundant-cast warnings in these files.